Under Mono, the label data grid's custom cell editor misbehaves. After an edit ends, the editor stays in the grid, stays on screen and keeps taking the keys that should go to the grid. A left click on a cell can also start an edit the grid has already started itself. Editing should end and begin under Mono as it does on .NET, so that typing data row after row works.

This cell class does not override DetachEditingControl, so it relies on the base class. Under Mono, the base detaches the editor but leaves it as the grid's editing control, so it stays visible and keeps the keyboard. Mono's own cells drop their editor at this point, and I want this cell to do the same. Under Mono only (LabelDataGridView.IsMono), after the base call I first move focus back to the DataGridView if EditingControl.ContainsFocus. Clearing the reference while the orphaned editor still holds focus would leave keys going to it. Then I clear the grid's non-public EditingControlInternal through reflection, because no public setter exists. I should check that EditingControl is still non-null at that point under Mono. On .NET nothing changes.

The left-click handler starts an edit at once when the clicked cell equals the current cell p. Mono makes the clicked cell current before this handler runs, so the check probably matches on almost every click. Mono then starts that edit itself, so the handler's edit comes on top of it. I skip this shortcut under Mono. A test should type two values into the new row one after the other, ending each edit. It should then find them as two separate label rows, the data's row count at two, the grid showing three rows, and the form marked modified.